The do-nothing null form returns null from FindAll, not an empty collection. Callers such as IsFormReadonly enumerate that result and fail when they hit the null form. FindAll should return an empty result so those callers work without special-casing the null form.

Right now the null form in the FormRuntime UI contract answers every query with null, and FindAll is no exception. Its own doc comment admits that callers like IsFormReadonly fail when they enumerate the result. The class comment also says FindAll returns null rather than an empty array. The root cause is that FindAll promises a Component[], and enumerating callers reasonably assume they get one. A null-object should answer "nothing found" with an empty collection, not a null that every caller has to guard against.

I could add null checks in IsFormReadonly and any other callers. That spreads the fix around, though, and leaves the trap in place for future callers. So I am having FindAll return a zero-length Component array. The single-item queries such as FindAndCast still return null, because null is the natural "not found" for a single result.

Both doc comments need updating to match. A test should call FindAll on the null form with any predicate and assert that the result is non-null and empty. It should also check that IsFormReadonly no longer throws against the null form.